The MainForm partial files build text through a custom StringBuilderCompat type and reach Windows Forms types through a WinForms alias. This is inconsistent with the rest of the code and harder to read. The goal is plain System.Text.StringBuilder and unqualified Windows Forms names everywhere, with no change in behaviour.

In this file the activity log text is built in two places: the view-refresh loop over activityLogEntries and BuildCanonicalActivityLogText. Both create a StringBuilderCompat. The diagnostics builder in another partial does the same. The sound-handling partial declares MainForm as WinForms.Form and writes WinForms.ComboBox, WinForms.OpenFileDialog, WinForms.DialogResult and WinForms.MessageBoxButtons. I want each of these to use the standard type directly: StringBuilder for text, plus a plain using System.Windows.Forms so the bare names resolve.

The calls on the builder, such as AppendLine, stay the same. So the generated text should not change, as long as StringBuilderCompat did nothing beyond forwarding, which I still need to check. That partial also imports System.Windows, so the MessageBox name could become ambiguous without the alias. I need to confirm it still compiles. Each file using StringBuilder needs using System.Text. Once no caller remains, the compat type can probably go. A test should check that the canonical log text and the diagnostics text are unchanged.